The session's text rendering and the test harness each read the move log, the puzzle checkboxes and named child texts in their own way, and the two have drifted apart. The test fixture's log rows leave out the mover's colour and piece, but the session's printout includes them. Tests also repeat a long UI query to find the first checkbox's sprite. I want a single reading of the move log, the puzzle boxes and child texts that the session printout and the tests both use. That way, assertions check exactly what a player sees and cannot silently drift again.

Right now the session's rendering method builds its move-log rows inline. For each child of scene.moveLogContent it takes the CPBNewPuzzleLog message as is. It gives CPBPuzzleFinished rows and CPBMoveRecord rows a two-space prefix, and move rows include "White "/"Black " plus the piece sprite name. It then prints the last 8 rows and a "Puzzles" strip built from the checkbox Images, sorted by anchoredPosition.x. GameTest has its own LogRows that trims rows and drops the colour and piece. JobTests queries the checkbox sprites directly. TextOf reimplements the child lookup that the private static Session.Text already does. So there are three duplicated readers, and one of them has already diverged.

I'll pull the row collection out of the render into a public LogRows on the session that returns clean, trimmed strings without the indent. I'll also add a public Boxes that returns the sprite names left to right, and make Text public. Indentation then becomes a presentation concern in the render. When printing, I indent everything except puzzle header rows. I detect those as rows that start with "Puzzle " and contain '/', so "Puzzle 2/10 - …" stays flush. "Puzzle Finished +400" and "Puzzle Skipped (T-10s)" contain no slash and still get indented as before. The Puzzles strip maps the box names to [v], [s] or [ ] exactly as now. A null sprite still falls to [ ], because Boxes keeps the null-conditional.

The alternative, keeping GameTest's shorter format and simplifying the printout, would lose information a player needs. It is better to make the tests match the richer text. GameTest's LogRows becomes a delegate to player.LogRows(), and TextOf calls Session.Text for the child case. The trimming matters: a finished row whose score delta is empty must not end with a stray space. A move row with an empty delta must not end with one either.

The tests need updating to the new row format. Move entries now read "1. White Queen D2-D8 +<score>" and "2. Black Rook C8-D8". That assumes the piece sprites are named "Queen"/"Rook", which I should check. The checkbox assertions become player.Boxes()[0] equalling "puzzleSolvedHex" or "puzzleSkippedHex". The tests should pin down the exact move-row text, including colour and piece. They should also check that finished and skipped rows appear untrimmed of content and with no padding.